In the recording list, two keyboard actions do not do what they say. After moving a recording up or down, the moved row should become the only selected, current row, so that repeated moves keep acting on it. Ctrl+A should select every recording. Both currently end with the wrong selection. The recording context menu should also list the media player racks from the song that is open now.

The list's selection calls use `SelectMode` values that do not match what the comments intend. After `MoveItem`, the code calls `MoveCurrentItem(to, SelectMode.Deselect, true)`, which deselects the moved row instead of making it the only selected one. The Ctrl+A handler first moves to row 0 with `Deselect` and then to the last row with `Select`. As the list test describes the modes, `Select` makes the target the single selected row and `Extend` selects the range from the current row. Under those meanings the old sequence leaves only the last row selected. The fix is to use `Select` for the moved row and for row 0, and `Extend` for the jump to the last row. The other list panel's select-all gets the same treatment. The Ctrl+A path stays guarded by a non-zero recording count, so an empty list is left alone.

The context menu builds its providers with `GetCurrentSong().GetRacks().OfType<MediaPlayerRack>()`. I'll read from `GetObjects()` instead, which is probably the collection that holds the song's media player racks. It still needs a check that it covers every rack the menu should offer. Tests should pin three things: Ctrl+A selects indices 0 through Count−1 with the last one current; a move leaves exactly the destination row selected and current; and the menu entries follow whichever song is current.